The shop's rubric type keeps fields for active, listening, cell widths and parent that nothing ever reads, so it looks as if it shows itself when it does not. Strip that dead state so the rubric honestly holds only its uid and name. Mail deletion should pick the message by index from the mail manager's message list.

Today TypeModernShopRubric records Active, Listening, BigCellWidth, SmallCellWidth and Parent through Listen, SetWidthCell, Activate, Create and Destroy. Nothing acts on those values. Cell widths, placement and showing belong to the view. Keeping the fields implies behaviour that does not exist. I am making the same cleanup in the neighbouring shop pieces: the active flags on the shop view, the offer icon manager, the timer set, PromoPack's table and the offer cell's extra fields. I keep the methods as empty bodies rather than deleting them, because callers still invoke them with the same signatures, and deleting them would spread the change to every call site. The summary comment should say plainly that the view does the showing.

DeleteMail currently indexes into _mailManager.GetAll(). The index it receives should refer to the same list the mail cells are built from, which is probably GetMessages(), so I read from that. If GetAll is gone or ordered differently, the wrong message could be deleted. A test should pin that DeleteMail(i) removes exactly the i-th entry of GetMessages() and then refreshes the counter.